The S15F3/S15F4 sample handlers compare the encode, send and decode results against the connection-status constant CON.COK instead of the library's result code for success. The same kind of check in the other SECS message samples is being moved onto the one shared success code. This file's handlers should use that code too, so success is judged the same way everywhere and means what the encode/decode/send calls actually return.

Each S15 routine stores the return value of API.DSH_EncodeS15F3, HSMS.D_SendRequest, API.DSH_DecodeS15F3 or API.DSH_DecodeS15F4 in ei and branches on ei == CON.COK. CON.COK is probably meant for connection state, not function results. It only works if its value happens to equal the library's success value. The sibling handlers for S1F3/F4, S2F15/F16, S2F45/F46 and S10F1/F2 are switching the same comparison to INFO.EI_OK. So I use INFO.EI_OK here as well, and not a local literal or a different alias. That keeps one success constant across all handlers.

The logic and branches stay the same: only the constant being compared changes. The disp_S15F3 and disp_TRCP_ERR calls, and the LIB.DshFreeTRCP_ACT_INFO cleanup, stay where they are. I still need to check that INFO.EI_OK exists and has a type that compares directly with ei. The S5/S6 files cast to int, so ei's declared type needs a look. I also need to check whether CON is used anywhere else in this file. A test should confirm that a successful encode/send and decode still reach the display paths, and that a non-zero result skips them.